Several data-access methods carry leftover noise: casts to `decimal` or `long` on values that probably already have that type, unused locals, and throwaway aliases such as `all` and `all2`. This makes the progress and position logic harder to read. Clean it up without changing any computed result.

The progress calculation divides `progressBo.InspectionProgress` by `noOfSteps`, scales by 100 and rounds to two places. Below 99 it then rounds to a whole number with `MidpointRounding.AwayFromZero`. Both steps cast `InspectionProgress` to `decimal`. The result is assigned back to it with no cast, so it is probably already `decimal`, which makes the casts redundant. I drop only those two casts. The `(decimal)` on `noOfSteps` stays, so the division keeps decimal arithmetic. A test should pin the example in the comment: 2.5 of 8 gives 31.25, then 31. It should also check that values above 99 are still floored.

The same cleanup applies elsewhere. I remove the `(long)` casts on `HullMapId`, `IrSysPOsId` and `LLVImageId`. These still need a type check, because a nullable operand would change how the code compiles. I drop the unused `posIds` and `result`, and inline `all`/`all2` as `finalRecordsNonspecCCSAll`/`recordsAllNonSpecCCSPositionMain`, updating the comment that names them.